Saving an object to the ini a second time, with a numeric property such as MaxEntries set back to its default, does not clear the value stored earlier. Reading the object back then returns the old number instead of the default. Saved objects should read back exactly as they were last saved.

The existing test writes a TLMDIniCtrl with non-default values, among them MaxEntries of 5, and reads them back correctly. My guess at the cause is this: when WriteObject meets a numeric property equal to its default (16 for MaxEntries), it probably leaves it out, as VCL streaming does. That keeps the section small. But it does not touch an entry already stored under that name. The stale 5 stays, and ReadObject picks it up. I still need to check where WriteObject decides to skip a value.

I don't want to write every property every time. That would change what existing ini files look like. The better fix is that a default value removes the stored key instead of just being skipped, so a missing key still means "default". I should check whether strings and enums use the same skip path and need the same handling.

For the test, I write the object again with only User set, read it into a fresh TLMDIniCtrl, and assert that MaxEntries comes back as 16.